When an instruction does not match, this closure answers with its own hand-written copy of the failure rules (empty stream for a call, the symbol itself for a symbol, an error otherwise). The module's other closures already share one failure answer. I want this closure to give that same answer, so the rule lives in one place and cannot drift if it changes.

Today, when `frame` is `KStream.theEmptyStream` after the switch, the method decides the result itself. If `exp == StatementSymbols.CallXOperator`, it gives the empty stream. If `exp` is a `SymbolAtom`, it gives `exp` unchanged. Otherwise it throws `UnknownErrorException` with "Out of the language" for a null `exp`, or with `exp.ToString()`. The comment says this copies what the other closures do. A copy like that goes stale as soon as the shared behaviour changes, and keeping it in sync by hand is the thing I want to stop. I could leave the block and tidy it. Instead I'll return `Fail(exp)` straight away, because the other closures probably already go through `Fail`. Before relying on it, I still need to check that `Fail` covers all three cases the same way, including a null `exp`.

Once the throw is gone, the `UnknownErrorException` alias is probably unused here. I'll drop it if nothing else in the file refers to it. Returning early instead of assigning `result` keeps the matched path unchanged. Tests should pin down four cases on a non-matching frame: a `CallXOperator` expression gives the empty stream, a plain symbol comes back as itself, a compound or other expression raises the usual error, and a null expression raises the error too.